The test that signs in with an expiring pass starts a compact profile refresh. It does not wait for that refresh to finish. It only waits until no form titled "이용권 만료 안내" is open. That check can pass before the refresh has even run. The test should wait for the refresh to end and confirm that it opens no second expiry notice.

Right now the test calls RefreshCompactProfileAsync through Ui.Run and throws away what it returns. Then it waits on Ui.Until until no open form has the title "이용권 만료 안내". The notice from sign-in has probably already been closed by this point. If so, the condition is true at once, before the refresh has started. The test then clicks "내 계정" while the refresh may still be running. That leaves a race, and it never actually shows that the refresh skips a second notice.

I'll cast the call's result to a Task, return it from Ui.Run, and wait on Ui.Until until refresh.IsCompleted. That ties the wait to the refresh itself instead of to whatever forms happen to be open. I'll also add a short comment saying the refresh should show no second notice. This assumes Ui.Run passes back the value its delegate returns. I still need to check that its generic overload does this.